When SetRegistryOfficePlugin fails to update the Office add-in registry keys, for example because the user lacks administrator rights, it shows its own error dialog and closes the window. The failure should be logged and then handed to the caller, so the calling code can decide how to report it and what happens next.

Right now the catch block in SetRegistryOfficePlugin logs the exception through Helper.WriteToLogFile, then calls ConnectorHelper.ShowMessage with errorMessage and calls this.Close(). The method therefore decides the UI outcome by itself, and the caller cannot tell that the write failed. The likely cause of a failure is already noted in the comment: OpenSubKey on a LocalMachine key with FullControl throws without admin rights. I want to keep the logging where it is and replace the dialog and close with a bare throw, which keeps the original stack trace, where throw ex would lose it. I'll also update the comment so it says the caller shows errorMessage.

This moves responsibility outward. Every call site of SetRegistryOfficePlugin still needs a look, because each one now has to catch the exception, show errorMessage, and close the window if that is still the wanted behaviour. Otherwise the exception goes unhandled. Keys that do not exist are still skipped silently, since registryKey is null and no exception is raised. A test should check two things: a permission failure is logged and then reaches the caller, and no dialog or close happens inside the method.